The shop test file names every test after a tracking code: J37_BuyCoinsWithDiamonds, J45_RouletteVideo and so on. The body helpers are named J37Body, J45Body and the like. The header comment starts with "Issue 13", and one inline comment cites "J99". These codes mean nothing to someone reading the test runner output or the source without the planning sheet. The tests should be named only for the behaviour they check, and comments should describe the behaviour without issue or item numbers. The other suites in the project are being cleaned up the same way.

Today the ShopTests class holds eleven xUnit facts, from coin and diamond purchases to the roulette wait skip. Each fact creates a Device and runs a static body method on it. Both the fact and its body carry a numbered prefix: J37_BuyCoinsWithDiamonds runs J37Body, J38_LoadAndOpenDiamondShop runs J38Body, and so on through J47_SkipRouletteWait. The file opens with "Issue 13: … (J37-J47)". The AppsFlyer assertion in the diamond purchase test ends with the comment "J99: reported in yen". The numbers point at a plan that lives outside the code, so a failing test in the runner output reads as "J44_…", and the prefix tells a reader nothing.

I want each fact to keep its descriptive tail: BuyCoinsWithDiamonds, LoadAndOpenDiamondShop, BuyDiamonds, LackWindow, BuyLifeOrHearts, HeartsFromShards, LimitedCatOffer, BuyLimitedCat, RouletteVideo, SpinAndWin, SkipRouletteWait. I could call every body "Body" and tell them apart by position, or turn the bodies into lambdas inside the facts. But d.Run takes a method group, and the daily and friend suites already pair a fact with a static helper. So I give each body the fact name plus "Body": BuyCoinsWithDiamondsBody, RouletteVideoBody, and so on. That keeps the two halves easy to match when searching, and stays in line with how the sibling files are being renamed, for example AchievementsBody and FriendListBody.

Other things stay as they are. The body contents, the House, Has and Until helpers, and the Hst query are not touched. The assertions and their literal strings, such as the leftTimeText and af_purchase texts, do not change. The header comment drops "Issue 13:" and the "(J37-J47)" range but keeps the list of topics. The yen comment becomes "Reported in yen", which keeps the meaning without the item code. Only comments that carry tracking codes are edited. Ordinary explanatory comments, like the ones about a second tap being refused or 29 days left, stay unchanged.

There are a few edge cases to watch. Because the bodies are passed by name into d.Run, every call site has to be updated together with its declaration. If I miss one, the build fails rather than the behaviour changing quietly, so the compiler catches it. Name collisions are possible in principle: two facts in one class cannot share a name. But the eleven names here are distinct. They also don't clash with the private helpers or with the static members House, Has, Hst and Until. The fact names and body names differ by the Body suffix, so there is no overload confusion either.

Outside this file, the daily, friend and studio/contest suites get the same treatment, and the remaining suites probably do too. Any test filter, CI script or document that selects tests by the old J-prefixed names would stop matching. That still needs a look across the repository before I finish, since I can't be sure from here what depends on those names.

No new test is needed, because this changes naming only. The check is that the suite still compiles and that the same eleven facts in this class are discovered and pass as before, now listed under their descriptive names. It is also worth confirming that the test count in the class is unchanged, so that no fact was dropped or duplicated while renaming.